The SQLite model services for offer headers (TeklifOzet) and their sibling services use vague or misleading local names. The count from a bulk insert is called addData. The loop variable in filtered deletes is a bare i. Lookups and max-number queries store their result in a throwaway local (item, maxkayit) only to return it on the next line. I want these services to read clearly and consistently with each other, without any change in what they return or how they handle errors.

Right now the bulk insert in this TeklifOzet service stores the result of InsertAllAsync in addData and returns whether it is above zero. The filtered delete loops over the matched rows as i and sums DeleteAsync into rowCount. The single-row lookup assigns FirstOrDefaultAsync to item and then returns it. The max-sequence query assigns ExecuteScalarAsync<int> to maxkayit, again just to return it. None of this is wrong, but the names tell nothing, and the delete method already calls its counter rowCount while the insert calls the same kind of value addData. So I rename addData to rowCount and i to teklif, and I return the awaited calls directly.

I keep every await inside the existing try blocks. That way the catch handlers still see exceptions, and the null or default results on failure stay exactly as they are. I also keep the ifnull MAX query string and the evrakSeri ?? "" binding as they are. The comments about empty lists, null on no match, and empty-series matching still hold, so they stay. The sibling services for TeklifStokDetaylari, StokSatisFiyatListeTanimlari and StokSatisFiyatListeleri get the same treatment, with loop names suited to each entity. Since behaviour does not change, the existing tests should pass untouched. At most a test could pin down that an empty insert list gives false, a non-matching delete filter gives false, and the max query returns 0 when there are no rows.